A free-text search across the workspace misses matches on lines that come before the first named node of an object, and lines after the last node are missed in the same way. In the small test workspace, "exit('Hello ' + Name);" on line 4 is never reported. Every matching line anywhere in an object should be found, with its text and its line number in the object.

Today the root PositionalNode built after Folder.fold starts at the smallest startPosition among the children and ends at the largest stopPosition. Only an object without children gets the empty span at 0. So a position before the earliest child, or after the latest one, falls outside the root. A lookup keyed on such a position then finds nothing, and the text query drops the line. That explains the missing "exit('Hello ' + Name);" hit. Positions count from the object's start, so the root should start at Position(0, 0, 0, 0) in every case.

For the end, I ask doc.TryAlObject(objectSymbol) for the object's own start and stop. I take its length as StopIndex + 1 − StartIndex. If that length is past the latest child's stop, I widen stop to that length and keep that stop's Line and Column. If the object can't be resolved, or the length is not larger, the old stop stays, so nothing shrinks. The test should search for both "hello '" and "WORLD')". It should expect both lines, 4 and 9, in order, and a realized line count of 2.